The layout-graph wrapper around yFiles and its node, group and edge wrappers are very hard to read. The classes have names like DwM, DwZ, Dwt and Dwe, and their members are called k, NT, Fq, h, y and NN. Several members share a name while doing unrelated things. Doc comments point at names like "q" and "Dwt.bo" that tell the reader nothing. I want these types and members to have names that say what they do, with matching comments, so the layout code can be maintained. Behaviour must stay exactly the same.

The main graph class owns a DefaultLayoutGraph. It keeps one dictionary of node wrappers and one of group wrappers, both keyed by the yFiles Node. Callers reach the graph through k(). A second overload, k(CopiedLayoutGraph), does something unrelated: it registers grouping data providers on a copy and fills a parent map through copied nodes. Fq(Graph) does the same grouping setup on the owned graph. h(Edge, RectangleD) and y(Edge, SizeD) rewrite or clear an edge's label layout. The wrappers expose their layout node or edge as NT() or k(). So the same letter means "the graph", "the node", "the edge" and "set up grouping", depending on the receiver. That overloading is the real cost when reading the code.

I'll rename by role. The types become YFilesVisualGraph, YFilesVisualNode, YFilesVisualGroup and YFilesVisualEdge. k() becomes GetLayoutGraph. The copied-graph overload becomes SetUpCopiedGrouping and Fq becomes SetUpGrouping, so the two grouping paths are clearly siblings. h and y become SetEdgeLabelBounds and SetEdgeLabelSize. NT() on nodes, k() on groups and k() on edges become GetLayoutNode and GetLayoutEdge. Giving groups and nodes the same GetLayoutNode name fits, because both wrap a yFiles Node and the grouping loops pair them directly. The edge wrapper's private accessors (UY, UU, UR, Ub, UD, Ul, Uq) and the layout-application calls NN() and y() get descriptive names as well: SetHasLocation, SetHasPoints and GetFromNode, among others.

I could leave the names alone and add comments, but the comments already exist. They are what refers to "q" and "Dwt.bo", and they don't help at call sites. Everything here is internal sealed, so I can rename across the project in one pass without breaking any outside consumer. While I'm in these methods I'll also drop the pointless local aliases: VisualNode node = a, dwu/dwu2, and current/current2 that just copy the loop variable. Then GetNodeNeighbours, CreateVisualEdge and the grouping loops read directly. I'll leave the provider's public-facing methods Uv, q and a alone for now. Only their bodies change, and renaming them is a separate decision.

The behaviour must not change, so I'll be careful with the subtle spots. DestroyVisualGroup removes from the dictionary first so a second call leaves the graph untouched. DestroyVisualNode unhides before removing. DestroyVisualEdge only removes an edge that is still contained. The label setters clear the layout on an empty rectangle, or on a zero width or height. GetNodeNeighbours still indexes the nodes dictionary, so a neighbour not created through CreateVisualNode throws. The doc comment that says so should name CreateVisualNode, not "q". The two k overloads need particular care. A mechanical rename could send a call meant for the copied-grouping overload to GetLayoutGraph, so each call site gets checked by its argument.

Several other places need updating: the graph provider, which casts to the graph type, calls k and Fq, and iterates DwZ/Dwe; the edge wrapper's owner calls to k, h and y; and the layout class that applies results and calls NN() and y(). The ArgumentException messages stay as they are. Comments in those files that still mention k() probably need a look too, so they don't point at names that no longer exist.

There is no new behaviour to test, so a test should pin down the existing behaviour. Neighbour enumeration should return the wrappers. Grouping setup should map each member's layout node to its group's layout node, on both the owned graph and a copied graph. A zero-size or empty label should remove the label. Destroying a group twice should be harmless. A full incremental layout run with an anchor node should produce the same coordinates as before the rename.